Depth of field misbehaves in several configurations. With bloom off on non-Android devices, turning on depth of field has no visible effect. When the render resolution is lower than the device resolution, the depth buffer does not match the scene it is drawn alongside. After a resolution change, the depth buffer also keeps its old size. Separately, starting a cutscene level that has no main theme music crashes on the first update. Depth of field should work whenever it is enabled, at any render resolution and after resizing. Cutscenes without music should start normally.

The depth render target `_depthTexture` is created from `Settings.xDeviceRes`/`yDeviceRes`, and the comment beside it admits this can differ from the scene target, which uses render resolution. The two are bound together when the scene is drawn with depth of field, so they need the same size. When render resolution is lower than device resolution the mismatch probably breaks the bind or gives wrong sampling coordinates. The fix is to create it from `Settings.xRenderRes`/`yRenderRes`, like the scene target. I could instead scale the DoF sampling, but one resolution for every target bound together is simpler and matches what the rest of the offscreen chain already does.

The second issue is the gating. Both the draw setup and the resolve in DrawOthers only go offscreen when `Settings.BloomLevel > 0` or the phone is Android. The depth-of-field branch sits inside that block, so on desktop with bloom at zero it never runs, even when `IsDepthOfFieldEnabled` is true. I'll add `IsDepthOfFieldEnabled` to both conditions. The comments say the two conditions must match, so I have to change both the same way. Otherwise the scene is drawn into a target that is never resolved, or the resolve reads a stale one. I should still check that `_nonBloomSceneTexture` and `_fxaa` exist whenever DoF is on and bloom is off. The allocation near the depth target suggests they are created unconditionally, but I want to confirm that.

The resize path recreates the scene target with `msCount` and calls `_fxaa.UpdateRenderTargetResolution(xNewRes, yNewRes)`, but it leaves `_depthTexture` alone. After a resize it would again be the wrong size. In that same branch I'll dispose it and recreate it at `xNewRes`/`yNewRes` with the same format, depth format and multisample count. I'll only do this when it is non-null, so configurations without DoF don't allocate it. Disposing before replacing avoids leaking the GPU resource.

Unrelated but nearby: the first-update cutscene audio calls `MediaPlayer.Play(_level.MusicMainTheme.Music)` for any `LevelKind.CutScene`. A cutscene with no `MusicMainTheme` throws. I'll add a null check to that condition so those levels just skip playback. Tests should cover these cases: DoF on with bloom at zero on desktop actually renders through the offscreen path; the depth target matches render resolution at startup and after a resize; and a cutscene with no main theme updates without an exception.